When the game starts, the main camera sits behind the motorcycle at the right distance but does not necessarily face it. The camera should look toward the motorcycle, so the player sees the bike at the start instead of some arbitrary direction.

The job test already checks where things are at the start. The main camera's z is the motorcycle's z minus 6, and the AI rider's z is the motorcycle's z plus 3, both to 3 decimal places. Nothing checks which way the camera points. Its placement is probably set by the follow or start logic, but its rotation can be left facing a fixed direction, so the bike could be off-screen or off-centre. I need to update whatever positions the camera so it also turns toward the motorcycle, probably with something like LookAt at the point where it places the camera. That code still needs a look.

For the test, I compare the camera's forward vector (camera.rotation applied to Vector3.forward) with the normalized vector from the camera to the motorcycle. The length of their difference should be zero at 1 decimal place. That tolerance allows the camera to aim slightly above the bike's pivot or to lag a little, while still failing if the camera faces the wrong way. The assertion goes right after the position checks and before any input, so it pins down the initial state only.